The table-loading class (DbFileMapDataSet) has a long list of TableType values. It has no name for the XLS spreadsheet format, so callers that want to say "XLS" must pick some other Excel alias instead. We want XLS to be a valid table type. Loading an XLS-typed table should then act like the other Excel and Access types do today: it should fail clearly, with the same "cannot read" NotSupportedException. It should not try to read the file as a DBF, which is what any type that is not recognised falls through to.

The TableType enum is a flat list of many aliases for a few formats: several spellings each of dBase/DBF, XML, Access and Excel, plus some odd names whose meaning is unclear. The loading method branches on these values. The XML aliases call ds.ReadXml on the file, or on the file plus ".xml" if the bare name does not exist. A long OR-chain of Access and Excel aliases throws NotSupportedException with the message "不能读取 " plus the type and the table name. Everything else drops into the final else and calls ReadDbf on the file, or on the file plus ".dbf".

Adding XLS to the enum is only half the job. If I add only the enum member, an XLS-typed table quietly goes to ReadDbf and tries to parse a spreadsheet as dBase. That would fail later with a confusing error, or worse. So XLS also has to go into the same condition as Excel, EXCEL, ExcelTableType, ExcelType and MSExcel, where it gets the explicit not-supported exception. I could instead restructure the checks into a lookup set or a switch, and that would be tidier. But the file's style is this OR-chain, and this is a small additive change. Appending one more comparison keeps the behaviour of every existing value exactly the same. I put XLS at the end of the enum so the numeric values of the existing members do not move. That matters if anything stores or casts them as integers, which is probably worth a look elsewhere.

The enum already has many case variants, so I keep XLS upper-case as a separate name. I do not try to merge it with the others. A test should build an instance with TableType.XLS and check that loading throws NotSupportedException whose message names the type and the table. It should also check that no DBF read is attempted. A quick regression check should confirm that the DBF and XML paths behave as before.